When a user declines the activation prompt, the main window closes, but since closing only hides it to the tray, it can come back later. Each decline path has to remember to leave the window out of its busy state, and any path that forgets leaves it stuck busy when reopened from the tray. Declining activation should always leave the window ready to retry.

Right now `PromptActivation` just returns whether the `ActivationWindow` dialog was accepted. Every caller that gets false handles the decline itself. The startup path, the `code_required` and `agreement_required` branches, and the post-deactivation path each write `SetMode(Mode.Retry); Close();` by hand. The comments on the decline paths say only that declining closes the window, which probably only hides it to the tray through `OnClosing`, so a later reopen shows whatever mode it was left in. Repeating the reset at every call site is fragile, because any new caller that misses it leaves the window busy. I'll move `SetMode(Mode.Retry)` into `PromptActivation`'s decline branch and cut each caller down to `Close()`. Every current and future caller then gets the same handling for free.

One ordering change needs a check. In `code_required`, the mode is now set to Retry inside the prompt, before `SetStatus(ex.Message, ok: false)` runs, where before it was set after. If `SetMode` touches the status text, the error message now survives where before it might have been overwritten, or the reverse, so I should read `SetMode`. I also need to check for any other `PromptActivation` callers that don't close on decline, since they will now switch to Retry too. A test should decline activation on each path, reopen from the tray, and confirm the window is in Retry mode and not busy.